The main window view model has built up a set of command handlers that no screen seems to use any more. They cover the slice-status notification toggle and close, cut-plane apply and connector add, auto-place and update, the settings-scope shortcuts, filter clearing, override resets, Cura dual-extrusion apply and reset, preset apply, opening a queue job, closing the delete confirmation, and requeueing history jobs. They make the class harder to read and keep behaviour alive that nobody can reach. Please take out the handlers that are no longer wired to any UI. Everything users can still trigger must keep working as it does now.

Each of these handlers is a private method marked with RelayCommand, so the toolkit generates a public command property for it. Examples are ToggleSliceStatusNotificationCommand, ApplyCutPlaneCommand, ShowGlobalSettingsScopeCommand, ApplyParameterPresetCommand, OpenSelectedQueueJobCommand and RequeueSelectedHistoryJobCommand. Some bodies are trivial: ToggleSliceStatusNotification just flips IsSliceStatusNotificationVisible, and CloseQueueDeleteConfirmation only sets a status line. Others carry real behaviour. ApplyCutPlane opens a snapshot mutation scope, calls ApplyCuraCut and records placement history. ApplyParameterPreset copies the preset's parameters into the document and CurrentModelSettingOverrides, then records settings history. OpenSelectedQueueJobAsync resolves a path and launches an external process.

The problem is reachability, not correctness. As far as I can tell, the views no longer bind these generated command properties, so the methods are dead weight. They are also misleading. The three connector commands look like editors but only switch to Modify mode, show the cut controls, write a log entry and set a status text. AddCutConnector, AutoPlaceCutConnectors and UpdateCutConnector repeat the same show-controls block word for word. ResetCuraDualExtrusion clears every override on the model, not just the dual-extrusion ones, while its status text suggests a narrower reset. Keeping code like this around invites someone to wire it back up without noticing those traits.

I could keep the methods and drop only the RelayCommand attribute, or merge the duplicated connector block into a helper. Both keep logic nobody calls. Deleting the handlers outright is the honest option. The commands I keep stay untouched: ResetModelRotation, CancelCutPlane, the cut workspace reset, SaveParameterPresetAsync, DeleteParameterPresetAsync, CancelSelectedQueueJobAsync and ConfirmDeleteQueueJobAsync. The same cleanup is happening in the neighbouring view-model files, for the quick-print selectors, timelapse refresh and the preset/queue commands there. I should keep this file consistent with that, and not remove something here only because a similarly named method goes elsewhere. CloseQueueDeleteConfirmation, for instance, is kept in another file but goes from this one.

Before deleting anything I need to confirm that no view or code-behind refers to any generated command name. I must remember that the Async suffix is dropped, so OpenSelectedQueueJobAsync surfaces as OpenSelectedQueueJobCommand. Compiled bindings would fail the build, but reflection-based bindings would only fail quietly at runtime, so I have to search rather than rely on the compiler. Key bindings, menu items and context menus count too, not just buttons.

Removal may leave helpers with no callers: ResolveQueueJobPath, BuildQueueJobLaunchTarget, RequeueSelectedHistoryJobCoreAsync, ConfigureCutControls, HideCutControls, ApplyCuraCut, ApplyCuraDualExtrusionOverrides and ResetAllSettingOverrides on the model. Each still needs a look, though I'll delete them only if they are truly orphaned. IsSliceStatusNotificationVisible likely stays because something else probably sets it. The localization keys used only by these handlers, such as MainWindow.Status.CutApplied, PresetAppliedReadOnly and HistoryRequeued, probably become orphaned resource entries. Log event names like cad.cut.connector.add and cura.dual.apply stop being emitted, and that may matter for log dashboards.

For verification, the solution has to build, and any tests that call these commands need to go or be retargeted. A useful guard is a test that loads each view and asserts that every command binding resolves to an existing property on the view model. That would catch a stale reference to a removed command. The remaining queue, preset and cut-reset commands should keep their existing tests passing unchanged, which shows the removal did not disturb reachable behaviour.